In RenderTarget, the two renderbuffer handles are stored in fields named `br` and `rb`. The names give no hint of what each buffer holds, and they are easy to swap. In fact `rb` backs the RGBA8 colour attachment and `br` backs the depth/stencil attachment. Anyone reading the allocation or teardown code has to trace each call to work out which handle is which. The fields should carry names that say what each buffer is for, so the setup and disposal code reads correctly at a glance. Behaviour must not change.

Right now the allocation path in RenderTarget creates a framebuffer into `fbo`, then makes two renderbuffers. The first, `rb`, gets `RenderbufferFormat.Rgba8` storage and is attached at `FramebufferAttachment.ColorAttachment0`. The second, `br`, gets `Depth24Stencil8` storage and is attached at `DepthStencilAttachment`. The code then unbinds the renderbuffer and restores `keepFrameBuffer`. In the dispose path, guarded by `fbo != -1`, it deletes the framebuffer and then both renderbuffers, `br` first and then `rb`.

The names are the whole problem. `br` and `rb` are mirror images of each other, and neither says colour or depth. So a reader can't check by eye that the right handle goes to the right attachment or gets deleted. That matters in code that juggles GL object IDs, because mixing up two ints compiles fine and fails quietly. I'm renaming `rb` to `colorBuffer` and `br` to `depthStencilBuffer`, taking the names from the attachment points they are bound to. I thought about shorter names like `colorRb` and `depthRb`. But "depthStencil" matches the attachment enum exactly and avoids suggesting a depth-only buffer, so the longer form is worth it.

This is a pure rename. Both fields keep their initial value of -1 and their meaning. Every call that uses them, from GenRenderbuffers, BindRenderbuffer and FramebufferRenderbuffer through to DeleteRenderbuffer, keeps the same arguments and the same order. The deletion order also stays the same: depth/stencil first, then colour. No public surface changes, because the fields are private to the class. I should still search the rest of the class for any other reference to `br` or `rb`, such as a resize or recreate routine or a debug dump. That way none is left behind, and a stray use wouldn't compile anyway since the old fields go away. It's also worth checking the other files touched alongside this one for the same cryptic pattern. I should not assume they reference these private fields.

There are no edge cases in behaviour, because nothing is computed differently. The one risk is swapping the names by mistake during the rename. That would quietly encode the confusion I'm trying to remove. So I'll check each new name against the format and attachment in the same block: `colorBuffer` with Rgba8 and ColorAttachment0, and `depthStencilBuffer` with Depth24Stencil8 and DepthStencilAttachment.

For tests, the existing rendering or picking tests that read back through this framebuffer should keep passing unchanged. That shows the attachments are still wired the same way. A dispose test that creates a target, disposes it, and confirms no GL error or leaked handle would pin down the teardown path. No new behavioural test is needed for a rename.